Many names in the radio link layer do not say what they do. Methods such as SendQueryFrame, SendResetFrame, CheckKeyMarker and ProgramDevice hide their purpose: which device mode they enter, leaving PAP, reading configuration. This makes the login flow and the radio link tests hard to follow. The methods should be renamed after their real behaviour, and every caller and test should use the new names, with no change in behaviour.

In DeviceLink, SendQueryFrame, SendResetFrame, SendAckFrame and SendTextFrame each send a command through EnterPAP. The command comes from ControlNames.Lookup, so nothing in the name says what it does. From how the callers use them, I am renaming them for the mode they enter. SendQueryFrame is used for personality download, so it becomes EnterReadWriteMode. SendResetFrame is used for alias download, so it becomes EnterProgrammingMode. SendAckFrame becomes EnterFirmwareUpgrade and SendTextFrame becomes EnterDedicatedMode. CheckKeyMarker becomes ExitPAP and ProgramDevice becomes ReadConfiguration. The private helpers follow the same rule: Is_HasCode becomes ReceiveAck, and the EnterPAP overloads that take a port and a payload become SendCommand. The GlobalSettings timing fields turn out to be packet batch sizes, so they get batch names. I am only renaming, not adding wrapper methods under the old names, because DeviceLink is internal and all its callers are in the solution.

In RadioLinkTests, the personality path and the non-personality path in the connect helper must call the renamed entry methods. The download helper calls ReadConfiguration, and the summary on ClosingMessageBoxes should refer to it. The tests need no new assertions. Since behaviour does not change, the current hardware tests should still pass. The remaining callers of CheckEndReply and Get_DataCount probably need a look so they keep compiling after the rename.